The tab views (devices, routing, overview) cannot simply ask the shared app state whether a session is running, whether work is in progress, or whether edits must be blocked. Each view has to piece this together from raw mode and processing flags. Those answers should come straight from the app state and stay live as it changes.

Today MainAppStateService exposes the raw observable fields `_isOnlineMode`, `_isOfflineMode`, `_isOperationModeChangeInProgress` and `_isProcessing`. A binding that needs "connected" has to OR two flags, and XAML cannot do that without a converter. I plan to add three read-only computed properties to the service and declare them on IMainAppStateService. IsConnected is online or offline. IsBusy and IsReadOnly both follow IsProcessing for now. The tab view models will expose the service as Session so views can bind through it.

Plain getters don't raise PropertyChanged on their own. So I'll attach NotifyPropertyChangedFor to the source fields: IsConnected on both mode fields, and IsBusy plus IsReadOnly on `_isProcessing`. That keeps them toolkit-generated and avoids hand-written OnChanged partials. The interface comment for IsBusy also mentions mode changes, but `_isOperationModeChangeInProgress` won't feed these properties. That mismatch needs a look.

A test should flip each source flag and check both the value and that a change notification fires for the derived property.